The ground enemy misjudges where the player is. Whether it is facing the player is decided from the player's world x sign instead of the side the player is on. The blocking look-ahead is aimed from the world origin. As a result it walks the wrong way or ignores obstacles like spikes. It should chase toward the player's actual side and stop at hazards.

Right now the facing test compares the sign of lastMove against the target's absolute world x. Any player at x ≥ 0 counts as "to the right" wherever the enemy stands. The look-ahead direction is lookAheadPosition normalized. That point is a world position (target x, enemy y), so the vector points from the origin rather than from the enemy. In this level both coordinates are positive, so the cast direction is always up and to the right regardless of where the player is. That is why a chase toward the left never sees the spikes.

The fix is to make both relative to transform.position. Compare the target x against the enemy's x in the facing check, and subtract the enemy's position before normalizing. I am leaving the wasChase latch and the shellRadius cast distance as they are; their comments already describe that behaviour. When the target shares the enemy's x, the direction vector is zero and normalized stays zero, which should not crash. Tests should pin down three things. A patrolling enemy keeps walking away from a player behind it. A chase stops short of spikes without the player taking damage. Contact damage still applies when the player walks into the enemy.